The autosave configuration paths, PathConfiAutoSaveDEV and PathConfiAutoSavePRD, are handed back exactly as stored in the resources. When the stored value is relative, it resolves against whatever the current working directory is inside the host process. The file is then looked for in the wrong place. These paths should resolve against the add-in's own install folder.

Right now both properties return ResourceManager.GetString(...) unchanged. A relative value therefore depends on the process working directory. Inside Inventor, or under a test runner, that directory is probably not the add-in's folder, so reading or writing the autosave config misses its file. The fix I want is a resolved path for every caller. I don't want each caller to fix it up, because callers probably pass these strings straight to file APIs, though I still need to check that none of them already combines the value with a base folder.

So I'll add a private Folder property: the directory of typeof(Resources).Assembly.Location. Each path goes through Path.Combine with that folder. Combine returns its second argument unchanged when that argument is rooted, so absolute resource values keep working.

A test should pin down that a relative value ends up under the assembly folder whatever the current directory is.